The tax-calculation helpers in the item factories name their single-item parameter `compoundItems`. That reads like a collection, and in the service factory it even names a service item. The parameters should describe the one item each method takes, so readers aren't misled.

In `OrderCompoundItemFactory.CalculateTax`, the parameter is one `IOrderCompoundItem`, but it is called `compoundItems`. The method reads `PrimaryComponent.ResultSum` and `TaxPercent`, computes the tax with `GetTaxesSum`, and adds `OrderModifierItemFactory.CalculateTax` of `CommonModifiers` only when that list is non-null and non-empty. The plural name makes it look as if the method loops over several compound items when it does not. The service factory's `CalculateTax` takes an `IOrderServiceItem` under the same `compoundItems` name, probably copied from here, which makes it more confusing still.

I'll rename the parameters to `compoundItem` and `serviceItem`. The bodies stay the same, including the null and empty guard on modifiers. Other factories may have the same copy-paste naming, so they still need a look. Callers probably pass arguments by position, but a search for named arguments is worth doing because a rename would break them. Behaviour doesn't change, so existing tax tests should pass as they are. At most, one test could cover a compound item with null, empty and populated modifier lists.